Capture Start needs a Panopto folder to put a lecturer's new recordings in by default, and it has no way to find the signed-in account's own personal folder. It should find that folder when the account has one. It should report plainly when there is none, or when the folder Panopto returns is one of the shared roots, since recordings must not end up in a shared root.

PanoptoDirectory already hands out TargetFolder values. It has a NoFolder helper that records the error once and returns a folder with Id set to Guid.Empty, so Found comes out false. It also has IsSharedRoot, which judges a folder from its name, parent and children. I'll build the new lookup from these. I open a sessions client through _clients.Sessions with the base URL and credentials, and I call GetPersonalFolder on the thread pool via Task.Run so the UI isn't blocked. A null result or an empty Guid means there is no personal folder. A folder that IsSharedRoot flags is refused, with its name kept in the result. Any other folder is returned with the reason "personal folder".

A null folder name is treated as empty. Failures other than cancellation are logged with the exception and the host, and they come back as NoFolder with the exception's type name, so the window can show a reason and not crash. Cancellation still propagates. The tests should cover four cases: no folder, an empty id, a shared root, and a thrown client error. The controller probably needs wiring to call this after sign-in, and that still needs a look.